Sales orders created through this service save the wrong extra remarks. ExtraRemark3 gets the value of remark 2, and ExtraRemark4 gets the value of remark 3. The document-level e-invoice tax type also always ends up blank, even when the earlier flow logic set it. Each remark should land in its matching field, and the tax type that was determined should be kept, so stored orders match what was submitted.

When the order is built from docHeader, ExtraRemark3 is copied from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. This is an off-by-one copy slip, so remark 4 is lost and remark 2 is saved twice. The fix is to map each index to its own field. Later, in the block that resets the e-invoice fields, AcEInvoiceItemTaxTypeID_Document is set to string.Empty without condition. That reset runs after the flow branch that may already have chosen a tax type such as 01 Sales Tax or E Not Applicable, so the branch's choice is always wiped out.

I don't want to simply delete the assignment. Downstream code probably expects a non-null string, and the field may be left unset on paths where the branch doesn't touch it. So I'll keep the value that is already there and fall back to string.Empty only when it is null. An empty string the branch set on purpose stays empty. The other e-invoice resets in that block, like the tax amounts and the exemption details, stay as they are.

Tests should confirm that four distinct remarks on the header land in the four matching fields. They should also confirm that a tax type set by the flow branch survives to the saved order, and that the field comes out as an empty string, not null, when nothing set it.